When a character enters the main game mode, the client asks for its status and skills but never asks for its item list. Inventory data stays empty until something else requests it. Entering the map should also load the character's items, and the login test helper should only return once items have arrived.

On entering main mode, the handler setup registers receivers such as SV_SKILLLIST_NOTIFY and SV_USEDSKILLINFO_NOTIFY. It then sends only clientMyStatusRequest through the SendMessage instance. Nothing asks the server for the inventory, so m_itemList on the GameDataSet is probably still null after login. Any code or test that reads items has nothing to read. The natural place for the fix is right next to the status request. I'll fetch the SendMessage instance once into a local and issue clientItemListRequest after clientMyStatusRequest. That keeps all the initial data requests together, instead of scattering them into a later observer. I still need to check that a receive handler for the item list response exists and fills m_itemList.

In the test helper, after the ZONELOGIN switch, the wait condition requires MAIN mode and a non-null SLASH skill. I'll extend it to also require m_itemList != null. The helper should then hand back a data set whose inventory is loaded, and it fails if the item list never arrives.